The pale yellow background that marks lookup-filled and supplier detail boxes across the gate pass entry/exit pages is written out as the same RGB value, 255, 255, 204, in each text box. Changing the shade, or keeping the fields consistent, means editing every copy by hand. That is easy to get wrong. The colour should be defined once and used everywhere.

In this file, four supplier text boxes each build their own `System.Drawing.Color.FromArgb(255, 255, 204)`: the address box, `txt_suppliername`, `txt_city1` and `txt_dist`. A comment above the first one warns that the colour is repeated and must be kept matching. The same literal appears in the other page classes for the staff, department, designation, vehicle-status and student detail boxes. Some of those use the long form with byte casts, but the value is the same. No single place owns the colour, so the comments ask maintainers to sync it by hand.

I plan to expose one `InputBackColor` value and assign it in every control builder. I considered a skin or a CSS class instead, but that would also change how the colour is rendered and how it interacts with `ApplyStyleSheetSkin`. Keeping the assignment in the code keeps behaviour identical. I still need to check where `InputBackColor` can live so that every one of these classes resolves it. `GatePassEntryExit` is probably the base, but the `ASP` namespace classes need a look. The value must equal 255, 255, 204 exactly. A test should render each of these text boxes and assert that the background is unchanged.